Across the event scripts (the trash-clearing, sanitation-worker, sorting and bin events), a private boolean called `flag` carries a specific meaning. It is true when the event is in its reset, ready-to-run state. It goes false once a run has started. The name says none of this, so readers must trace Update to learn it. Rename it consistently so the intent is obvious, with no change in behaviour.

In this script, `flag` is set true in the setup block, just after the object is activated. That block also activates the object and gathers `colliders` from `Colliders`. On the first Update where `start` is true, `flag` goes false, and then physics is switched on for each `ZaWuRigidbody` entry by clearing `isKinematic`. When `start` is false and `flag` is false, Update calls ResetEvent once and sets `flag` back to true. So the field means "the event is in its reset state, and the once-per-run work has not happened yet". That is exactly what `isReset` says. A name about physics or "started" would fit only one of the two branches, and the same field drives both.

This is a pure rename, so every read, write and comment mention in this class changes together. The same pattern sits in the sibling event classes, such as `ZQingLiZaWu_B_Contorl`, `ZQingLiZaWu`, `ZHuanWeiGongRen(_B)`, `ZLaJiFenJian` and `ZLaJiTong`. I rename it there too, so the convention stays uniform across them. The field is private, so nothing outside each class should break, but a quick search for leftover references is worth doing. No new test logic is needed. Existing checks should still show that physics turns on once per start and that ResetEvent fires exactly once per stop.